The code that reads saved grouping items still matches the old names of the grouping types. Grid, room, zone, area, space and "group all together" groupings should each come back as their own grouping item, so saved clash-test grouping settings round-trip correctly.

In this switch, Level and several other cases fall through to one branch. That branch builds a bare GroupingItem from the cast (SClashesTestGrouping.TypeEnum)item.Type, because, as the comment says, these types carry no extra parameters and SetGrouping writes only Type for them. The labels in that group are still GridIntersection, Model, Category, Family, FamilyType and Status. The rest of the code now uses the consolidated TypeEnum names: Grid, Room, Zone, Area, Space, GroupAllTogether and Selection. The grouping-rule code, for example, now maps Grid to the grid-intersection rule and GroupAllTogether to the all-in-one rule. So this list has to be rewritten with the current parameterless members.

I am keeping the explicit fall-through rather than adding a default branch. A catch-all would quietly turn parameterized types such as Proximity or Selection into bare items and drop their data. I still need to check whether the enum's numeric values moved, since item.Type comes from stored data. I also need to know what happens to a type that matches no case. A test should round-trip each of these six types plus Level, and confirm that Selection and Proximity still reach their own branches.